When a web part's scope URL is resolved by walking up to the site root, the fixer disposes each web as it climbs to the parent. This can close objects that are still in use, so a scope URL that is not at the root can fail or be rebuilt wrongly. The walk should collect the web names without disposing anything it did not open. Only the web it opened, and that web's site, should be released afterwards.

Right now the code opens spSrcWeb with SharePointHelper.OpenWeb(scopeUrlPath) before the loop. While spSrcWeb is not the root web, it adds the name to hierarchyList, takes ParentWeb, calls SharePointHelper.DisposeWebAndSite on the child, and moves spSrcWeb onto the parent. The result is that the finally block disposes the root web, which we never opened. Also, the first DisposeWebAndSite call probably tears down the site that the parent webs belong to. ParentWeb objects come from the opened web's own site, so disposing them on our own is wrong. Once that site has been disposed, reading IsRootWeb or Name on the parents is probably unreliable.

My fix keeps spSrcWeb pointing at the web we opened and walks a separate local tmpWeb up through ParentWeb. The finally block then disposes only what OpenWeb returned. The sibling fixers have the same loop and get the same change. I considered leaving the walk as it is and only skipping the disposal of the root, but that would still dispose intermediate webs we don't own. If the opened web is already the root, the loop never runs, hierarchyList stays empty, and the handling further down is unchanged. A test should cover a scope two or more levels deep. It should check that the names are collected in order and that disposal happens once, on the opened web and its site.